The device tests leave state behind. Playing a level points PERSISTENT_DATA_PATH at a temp folder that is shared by the whole process and never deleted. It also points HTTP_PROXY at a closed port and never puts it back. The player is not reset when a test ends, so later tests can inherit a dead proxy or stale saved data.

Every test should leave the environment, the player and the disk as it found them.

The wall-bounce test is also too loose to catch a wrong aim line. It should check exactly where the line meets the wall, and that the ball it reports is really the first ball the bounced shot would touch.

Right now only the proxy test restores HTTP_PROXY, using its own try/finally. PlayLevel is static. It sets PERSISTENT_DATA_PATH to a folder named from the process id under the temp path, and it sets HTTP_PROXY to a listener it has just opened. It restores neither variable, and nothing deletes that folder. Each test calls Player.Reset at its start, but no test cleans up when it finishes. So whichever test runs after a level test inherits the redirected proxy and data path, and every level test in a run shares one save folder. Results can then depend on test order.

I want one cleanup path for the whole class. xUnit makes a new instance for each test and calls Dispose when an instance implements IDisposable. So I capture the two variables in fields when the instance is created, and give each instance its own GUID-named temp directory. Dispose calls Player.Reset, restores both variables and deletes the directory if it exists. PlayLevel then has to become an instance method so it can use that directory. The proxy test's try/finally becomes redundant, and I drop it. Restoring in Dispose still runs when an assertion throws, so nothing is lost by moving it out of the test. A per-test directory also keeps saved progress from one level test from leaking into another.

The bounce test has several weak points. It measures the shot from curMovingBubble's transform, which is probably not where the physics ray starts. It only requires at least two path points and compares the wall x to two decimals. It then checks that no ball lies within 0.79 of the drawn segments, exempting the reported first ball. That check is approximate. It never shows that the reported ball is the nearest one along the reflected ray, and a wrong target could pass. I would rather reproduce the geometry exactly than loosen or tighten a threshold.

The moving ball has radius 0.3 and the grid balls have radius 0.5, so contact happens when the centres are 0.8 apart, which is 0.64 squared. I replace the segment-distance helper with one that returns how far along a unit direction the shot travels before touching a given ball. It returns float.MaxValue when the ray misses or the ball lies behind the start. I take the start from Lemur's bubblePoint_physics and aim at a fixed offset of (-4, 1) from the shot's position. The test then asserts four things:
- the path has exactly two points;
- the first point sits on the left wall's inner face to three decimals;
- every grid ball's entry distance along the incoming direction is greater than the distance at which the shot's edge reaches the wall;
- along the mirrored direction (x negated) from the wall point, the ball with the smallest entry distance is the same object as bubbleToBounce, and path[1] lies 0.5 from its centre.

There are edge cases. If the mirrored ray misses every ball, all entries are float.MaxValue and OrderBy still picks some ball. The Assert.Same would then probably fail, which is acceptable for a level layout that should produce a hit. The aim offset is chosen so the line reaches the wall before it reaches any ball. If level 5 changes, this offset may need revisiting.

Nothing else in the file should need to change. Other tests that call PlayLevel are already instance methods, since they are Facts. I should confirm that none of them relied on the data folder persisting between tests.